When the user switches between the jobs listed in the CtpImpose or BrochureMaker window, the papers list keeps highlighting whatever paper was last picked. It does not show the paper stored in the job that is now active. Each job should show its own paper when it is selected, so that picking a paper changes only that job and the display never hides which paper a job really uses.

Today each form declares its own private availablePressesControl. The base form's project-activation path sets the script settings' Project and the script's CurrentProject, then calls EnableControls. It never touches the papers list. A newly activated job therefore inherits the previous selection visually, while its PaperID says something else. I'll move the field up into the base form as a protected member and drop the two private copies. Then activation can call ShowPaper(project.PaperID) whenever there is a project and the control exists. A null project leaves the list alone.

ShowPaper should only display the paper and not be treated as a user pick. Otherwise activating a job would write a paper back into it. I still need to check that in the control. The CtpImpose new-job handler should take the selected listed project instead of building a fresh one. After the selection reset to index 0, that form should show the active job's paper again. A test should create jobs, pick different papers for each, switch between them, and check that each keeps its own designs, block size and paper and that the list shows that paper.